The operation model builder no longer matches the shapes of the types it reads. The operation context now exposes its HTTP method, tag, group, parameters, body and underlying OpenAPI operation through accessor methods. Parameters have settable properties with different names. Union schema members, alias targets and the collection-value lookup on the schema service have been renamed. As a result the builder does not build. Separately, generated service methods never say whether an OpenAPI operation is deprecated, so clients cannot warn callers. The builder should compile against the current types again and carry each operation's deprecation flag through to the method model.

Today the builder reads the operation as if everything were a property: `operation.Method`, `operation.Tag`, `operation.Group`, `operation.Parameters` and `operation.Body`. The operation builder already calls `context.Parameters()` as a method, so the context has clearly moved to accessor methods. I need to call `Method()`, `Tag()`, `Group()`, `Parameters()` and `Body()` wherever they appear. That includes `GenerateMethodNameFromPath` and `BuildResponse`, not just the main method-model initializer. `Path` and `ServiceTag` are still read as plain members, and I'll leave them as they are.

The parameter side moved too. The operation builder now assigns `IsRequired`, `ReturnTypeAndSchema`, `Description` and `Schema` as properties. So where `BuildResponse` reads `bodyParameter.Required`, it has to read `IsRequired`. On the output side, the parameter model now holds the flag in a `Required` property and keeps `IsRequired()` as a getter method. Both initializers that build parameter models therefore assign `Required = parameter.IsRequired`, because a method can't be assigned in an object initializer. Both initializers also now take the client-side name from `VariableName` instead of `ClientName`, still falling back to `Name` when it is null. I'll change both branches the same way so the two paths can't drift apart.

A few schema-level renames go along with this. Union members are read from `Extensions.NamedTypes` instead of `Members`. The null guard before the loop stays, so a union whose member list is null still skips import collection. The enum check on an alias looks at `Content.Handler` instead of `Content.Target`. The collection-value lookup on the schema service becomes `FindGroup`. The only thing that matters after that call is that the result still carries `PropertyName`, because unwrapping still happens only when it equals "value". I should check that `FindGroup` really returns the same shape and not just a compatible-looking one.

For deprecation, the method model gains a boolean, and I fill it from the OpenAPI operation behind the context. `Operation()` may give null, for example for synthetic operations, so I'll write `operation.Operation()?.Deprecated ?? false`. A missing operation then reads as not deprecated rather than throwing. I considered deriving the flag from the parameters' deprecation data. But that is per-parameter (and `IsDeprecated` on the model is copied from `ReturnTypeAndSchema`), so it isn't the operation's own flag.

The builder still uses `ParameterLocation3.Body`, and the location type now lives in `Abstractions.ParamKind`. So I'll add using aliases for that and for the related kinds, as the operation builder already does. `OutputFormat` and `ResponseKind` get aliased as well so the files that share these names agree. Templates that render service methods will probably need a look before the new flag shows up in output, but that lies outside this builder.

Tests should cover four things. First, an operation marked deprecated yields a method model with the flag true, an unmarked one yields false, and a context with no underlying operation also yields false. Second, a required request body produces a required request-body model. Third, a parameter with a variable name uses it as `Name` while keeping the wire name in `OriginalName`, and one without a variable name falls back to the wire name. Fourth, a union response still collects member imports, and a wrapper whose collection property is "value" is still unwrapped.